The DataAccess layer does not agree on how it names the database kind. Each file compares m_DataType against its own enum: DataTypeEnum.SQL here, Data_Types.SQL or DataType.SQL elsewhere. These names have drifted apart, and the code will not build cleanly against one shared definition of m_DataType. A reader also cannot tell at a glance which backend a branch serves. We want every SQL Server branch, in this file and the rest of the layer, to test against the single database-type enum that BaseClass exposes, and none of the old names should be left.

In this file, every data method opens with a check that m_DataType equals DataTypeEnum.SQL before it builds SqlDataAdapter or SqlCommand objects. That holds for the period, group and user loaders, Save, the DataTable builder around line 244, GetHolidayList and SaveHoliday. Other DataAccess files do the same check against Data_Types.SQL or DataType.SQL. Since m_DataType is one field, probably declared on BaseClass, these three spellings cannot all be the enum it is really typed as. Some are stale aliases or leftovers. I want one vocabulary, DataBaseType, whose SQL Server member is named SQLServer, so the branch states the engine it means and does not use a vague "SQL".

I could add aliases or implicit conversions so the old names keep compiling. That would keep the drift alive and leave three names for one thing. Instead I am replacing each comparison in place. The branch bodies stay exactly as they are, and only the condition text changes. The non-SQL path also keeps behaving as it does now: anything that is not SQL Server skips the SqlClient block. Some methods, such as InsertParamState in the new parameter-detail file, simply do nothing in that case.

A few other places need a look. BaseClass, or wherever m_DataType is declared, must actually be typed as DataBaseType with a SQLServer member. Wherever m_DataType is set from configuration, the value should map to SQLServer and not to some other member, or the SQL branches will quietly stop running. After the rename, I should search the layer for any remaining DataTypeEnum, Data_Types or DataType.SQL references, and for any old enum definitions that are no longer used. A useful test sets m_DataType to SQLServer, calls a method such as GetHolidayList, and confirms that the SqlClient path runs. It should also confirm that other values still skip that path.